When a home delivery record is edited and saved, the driver entered on the form is not written back to the database, so the old driver value stays on the record. Updating a delivery should persist the driver along with the other edited fields.

The update method builds an UPDATE on HomeDeli that sets CstartBacth, License, DeliveryDot, yds, hwjs, shfhj, shlwf, DealMan, DealDate and Remark where ID = @ID. Driver is not in that SET list, so whatever the caller puts in the entity for the driver is dropped on update. The fix is to add Driver=@Driver to the SET clause, next to Remark, keeping the existing parameterised style rather than formatting the value into the string.

The command must also bind @Driver. I still need to check whether this method already passes an AddInParameter for @Driver, probably from a driver property on the entity, and add one with a string DbType if it does not. Otherwise the statement fails at run time because the parameter is undeclared. A null driver should go through as DBNull, the same way the other nullable text fields are handled. A test should update a record with a new driver value, read it back, and confirm the new driver is stored while the other fields and the ID filter behave as before.